Document.Find in the report library does not find text that is plainly in the report, so the search test has to stay skipped. Find should match text without regard to case, the same on every machine, and report the page of the first match from the start page.

Find walks each section's controls through GetControlContext and checks control.Text with IndexOf using StringComparison.CurrentCultureIgnoreCase. That ties the result to the thread culture. Under some cultures the case rules for letters like "i" differ, so a lowercase query such as "rome" can probably fail to match the report's text. I will switch to OrdinalIgnoreCase. That gives the same match on every machine, and report text needs no linguistic comparison. Any other search code that uses the current culture still needs a look.

The skipped test also has the wrong expectations. It asserts that "rome" is found past page 1, but the first match from page 1 is on page 1 itself. So I will un-skip it and pin down three things with SalesReport(60). "rome" is found on page 1. "1365", the last running sum, is found from there and puts page at MaxPages. "Oslo" is then not found. Together these check that the page is updated to the match, that the search carries on across pages, and that a miss returns false.